The mask-splitting code in the data manager add-in uses a local variable named with a misspelling of "length". The name shows up in the loop bound and in the escape check, so readers stumble over it. Spell it correctly; behaviour must not change.

The routine takes comboBoxMask.Text and stores its length in a local called splitStringLenght. It then walks the string character by character up to that length, treating a tilde just before an asterisk as an escape. That tilde check also reads the length, through the bound i + 1 < splitStringLenght. Nothing is broken functionally. The misspelling is only a readability and searchability nuisance: anyone grepping for "Length" misses it, and it makes careful code look careless. Since this is a local, I rename it to splitStringLength and update its three references: the declaration, the for-loop condition and the escape look-ahead guard.

Before renaming, I want to make sure the correct name isn't already used in the same scope, because that would collide. No other file can reference this local, so nothing outside this method needs the same treatment. A behaviour test isn't needed. Existing mask tests, such as "*a~*b*" giving ["", "a", "*b", ""], should still pass unchanged.